The internal writer context that COS objects serialize themselves through has a type name and member names that say nothing about their role. Readers of the PDF writing code, including the TJ text-array output here, cannot tell what it holds. Clearer naming is wanted, with identical output.

Right now, in both places where this file writes a text array, it builds a DriveDesigner with context id 0, the output stream, a NoSecurityHandler and false. It then hands that to ListAction and follows with "TJ\n". The same type is threaded through every ListAction override. Its members are just as opaque: LoadPane is the save id, UncheckDisk is the target stream, BuildResource is the offset table and PrintCondition is the security handler. I want to rename the type and those members to say what they are.

A full rename is better than an alias or a thin subclass, which would leave two names for one thing. The change touches every ListAction signature, the marked-content and properties writers, the FDF export and the form-text stream holder. I still need to check the remaining references across the project. Behavior must not change, including the FDF writer's deliberate nonzero id. A test should pin down byte-identical output for a TJ array, a BDC properties dictionary and a stream object.